The welcome message and instructions on the default log-on page are rendered with no text styling. The page passes the "None" text type to the general page-text helper, so these blocks do not look like page text elsewhere in the web application. They should use the standard page-text presentation. The log-on screen is the first thing users see, and it should look consistent with the rest of the site.

The log-on page fills WelcomeMessage.Text and Instructions.Text with PageUtility.GetGeneralPageText. It passes the resource text, the resource tooltip, GeneralPageTextTypeOption.None and an empty string. With None, the helper probably applies no presentation at all, so both blocks render as bare text. Other pages are being moved to a set of descriptive text types: Header becomes LabelLarge, Search becomes PageTextImportant and Bold becomes LabelForText. The ValidationTypeOption values are renamed in the same way. The log-on page should follow that same set. Ordinary body copy like a welcome and instructions maps to PageText, not to a heading or an emphasised type.

The fix is only the type argument on those two calls. The text and tooltip resources stay the same, and so does the trailing empty-string argument. The label setup for LogOnIdLabel and PasswordLabel through CustomControlStyles.ChangeLabelStyle does not change. Adding inline markup or CSS on the page would bypass the helper, which is the point of the shared enum. I should check that PageText exists in the enum and that GetGeneralPageText handles it with the intended style. A test should confirm that both controls get the PageText rendering with their tooltips intact. Other pages still passing None or the old names probably need a look.